A unit without a NavMeshAgent crashes when its movement logic runs. The test case is a cannon-style unit with its agent component stripped, placed in the scene, switched to player control, and moved with the movement keys. Every frame it hits an exception when it tries to set a navigation destination. Such units should simply stay where they are and not log errors. Separately, the helper that collects all nested child transforms of an object computes the list and then discards it. Callers should be able to get that list back.

In the movement code of MetodosCharacter, whenever the unit is told to move, it writes `nav.destination = newPos_` after checking only `nav.enabled`. This covers the branch after a selected enemy is handled, the Artillero branch under basic attack while keys are pressed, and the plain movement branch. If the character has no NavMeshAgent, `nav` is null, so reading `.enabled` throws. I could look the agent up again or add one on the fly. A unit that was built without one, though, is meant to be stationary. So I'll guard each of the three assignments with `nav != null` before the enabled check. That way such a unit stays put, and nothing changes for units that do have an agent. I should still check other spots in the project that touch `nav`, such as stop or resume calls, because the same crash could happen there.

`contarSubOjects` already fills `subObjectsTransform` with the flattened children and then drops the result. I'll change its return type to `Transform[]` and return that array. Any overrides will need the same signature, and I should check those. The test should create a player-controlled unit with its agent removed, press W, and assert that its position is unchanged and that no exception appears in the log.